The print command of the console program lists only active labels and pressable objects. It shows no sprites, so anyone reading its output cannot see which icons or images are on screen, such as the weather icons or the dark sky. It should also list each active sprite by name.

Right now Print walks the active objects. For each one it writes the label text, with NGUI colour codes stripped, as "PATH: text", and it writes "[press] PATH" for anything that takes a press. Sprites are invisible to it. That matters now that the weather panel swaps between a forecast icon before the day and today's icon during it. The example scene also now gives the weather effects and the dark sky real UISprite components with sprite names. From the console, those icons show up at best as a bare path, or not at all.

I'll check for a UISprite on each object and print "PATH [sprite NAME]" when the sprite is enabled and has a non-empty spriteName. That mirrors the label check, which skips disabled labels and empty text. An object can carry both a label and a sprite, so the sprite line goes between the two existing lines rather than replacing either. I'll update the doc comment to match. A test should pin down that a shown icon prints its sprite name and that a blank or disabled sprite prints nothing.